The helper that identifies the host program is called GetAssemblyName, but it actually reads the current process name. Its local variable is just `res`. Both names mislead anyone reading or maintaining the code. Rename them so they say what the code does. Behavior must not change.

Today GetAssemblyName calls Process.GetCurrentProcess(), takes ProcessName, and lowercases it with ToLowerInvariant. If ProcessName is null or empty, it instead uses the main module's file name without extension, also lowercased. The caller wraps the call in a try/catch and uses the result to match against a switch. Nothing here touches an assembly. The name is especially confusing because a separate GetEntryAssemblyName sits right next to it. I'm renaming the method to GetProcessName and the local `res` to processName. This is a pure rename: the lowercasing, the fallback through MainModule, and the exception handling at the call site all stay exactly as they are.

The method is private static, so the only caller I need to update is the one inside the try block. I'll still search the project for any other references. The related files are getting the same kind of cleanup, replacing vague locals like obj, num and str with meaningful names without changing behavior. No new test is needed. Existing behavior around the switch matching should simply hold.